When a movement ends, the generated axis coordinates come out wrong for some axes. The segment's initial position (and, for the primary value, its offset) is added on top of the interpolated position even though the ending value should already be absolute. At a movement's end, every axis should report its absolute interpolated position. At an S-curve start, only the matching axis type should.

Right now the check for `axisCoordinate.Value` groups the flags as (`isMovementEnding` or `IsSCurveStart`) and then requires the axis type to equal a value read through `EmbeddedResourceReader.ReadInt32`. `SecondaryValue` has the same shape with a different constant. So when a movement is ending on an axis whose type does not match, the code takes the relative branch. It adds `segment.InitialPosition.X` plus `segment.Offset`, or `segment.InitialPosition.Y`, to a position that should already be final. The intended rule is that ending alone selects the absolute value. The axis-type test should only qualify the S-curve-start case. This is a parenthesization mistake.

I'll regroup both conditions to `isMovementEnding || (IsSCurveStart && type matches)`. That keeps the ternaries in place and keeps the primary and secondary rules parallel. A separate helper would also work, but the comment describes this as the same rule used nearby, and it is worth checking that the earlier rule is grouped this way. `ProgrammedValue` copies `SecondaryValue`, so it is corrected along with it. Tests should cover four cases. An ending movement on a non-matching axis type yields the raw interpolated position for both values. An S-curve start on a non-matching type still adds the initial position and offset. An S-curve start on a matching type stays absolute. Mid-movement stays relative.